Decompressing gzip data in the utility class sometimes gives a buffer whose end is all zeros even though the data is intact. A single read is trusted to fill the buffer. The method should return the full decompressed content whenever the stream holds it.

Right now the decompression routine resets memoryStream to position 0, wraps it in a GZipStream and makes one Read call into decompressedBuffer, then returns the buffer. Stream.Read may return fewer bytes than requested, and GZipStream often does so at internal block boundaries. Any bytes past that first chunk are never fetched, and the tail of the buffer silently stays zero. The comment even admits this.

I'll replace the single call with a loop. It keeps a running totalRead, asks for the remaining length at the current offset, and stops when the buffer is full or Read returns 0. If the stream ends early the tail still stays zero, which keeps the existing contract. I'm not relying on CopyTo, because the target is a fixed-size array. Nothing outside this method needs to change. A test should compress a payload large enough to span several deflate blocks, decompress it with the right length, and assert it matches byte for byte. A second test should check that a short stream leaves the tail zeroed.